On the Reports screen, once a different database kind is chosen (for example, using an Access database file), working with a saved report group goes wrong. Picking one of the group's reports in the list, or using Save As, should leave the group selected. Removing a picked report should take it out of that group's saved rows. Applying an Access file should store that file for the picked report and be used when the report is previewed. Today these steps do not reliably act on the right group, so users end up with stale or wrong report settings.

The scenario starts from a group holding two reports: Employee\Hours.rpt, which the test setup probably provides, and Project\Budget.rpt, added from the file grid. Then Access is selected with another .mdb file, and the user picks reports in lstRepName, applies the Access file, previews, removes a report, and finally uses Save As. In each step the screen has to keep treating cmbQueryName as the current group. The symptom is that picking a report or changing the database kind seems to lose or reset the group, so later actions hit the wrong rows in the Report table or none at all. The cause is probably in frmReports' selection and option handlers, which I still need to look at. The fix belongs there; in this test file I only adjust the helpers and add coverage.

Before the new test can reach the bug, the Pick helper needs two fixes. Right now it looks only at the children of gridFileList.Rows(0), so it can find files in the first folder only. Budget.rpt lives under Project, which is probably not the first folder. I will search every folder row's first child band with SelectMany and take the first row whose first cell matches the name. I prefer this over adding a folder argument, because existing callers keep working unchanged. The second fix is that setting ActiveRow and Selected in code may not run the screen's gridFileList_AfterSelectChange handler the way a real click does. So I will call that handler explicitly through ProgramRun.Run after selecting the row. That way kAddReport sees the same state it would after a user's pick.

The test sets gs_ProdFlavor to "ENT" before creating the group, probably because the Access option depends on the product flavor; I should confirm that. Once the group is saved, I copy the main database to Other.mdb and pick the Hours report with Access chosen. Then I check that cmbQueryName still reads "Weekly hours". I set the Access option and file name again before ApplyAccess_Click, because picking the report may reload those controls from its saved row. That keeps the step about the apply itself.

The test needs to pin down a few results. After the apply, the Report row for Employee\Hours.rpt must hold the Access file path with IsBQDB 0. The preview's viewer text must mention "Table Employee on" followed by that path, which shows the chosen file reaches the report. With the dialog answered Yes, removing Project\Budget.rpt must leave no Report rows for it. Finally, Save As through the NewGroup helper under the name "Monthly hours" must leave that name in cmbQueryName.

One edge case is that the group's name must survive even when the picked report is not the first in the list; picking Budget.rpt after Hours.rpt covers this. Another is that removing a report asks for confirmation, which is why the answer is set before the remove. The existing removal test expects lstRepName to end with one item. It should still pass with the widened Pick, because the folder search only adds matches and the first match still wins when names are unique.